The NativeAttachManager code still uses placeholder local names like `text` and `flag` in the GCM registration-id getter and in `Awake`. These hide what the values mean and make the null-mapping and singleton-persistence logic harder to follow. The locals should get descriptive names, and behaviour must stay exactly as it is.

In the registration-id getter, the value read from `gcmManager.Get<string>("mRegisterationId")` sits in a local called `text`. A null is then mapped to `string.Empty` so that callers only need an IsNullOrEmpty check. In `Awake`, a local called `flag` records `SingletonMonoBehaviour<NativeAttachManager>.IsInitialized` before `base.Awake()` runs. That value decides whether this instance just became the singleton and so should call `DontDestroyOnLoad`. Neither name says anything. `flag` is the worse one, because the condition `!flag && IsInitialized` only makes sense once you know it is the state before the base call. I rename them to `registrationId` and `wasInitialized`. I keep the "mRegisterationId" string and the conditional untouched, because the Java field name has to match exactly even though it looks misspelled.

This is a rename only and changes nothing observable. I see no need for a new test. Existing behaviour to keep: a null Java field returns an empty string, and a duplicate instance does not get marked persistent. Similar renames of generic locals like `num` are happening in other menu code, so I keep the naming style consistent with those.